The code explorer's symbol list is still bound to WPF and the older VisualGDB extensibility types in two places. Its keyboard navigation takes a WPF key event and marks it handled, and its definition lookup returns the old file-and-line type. The rest of the explorer is moving to the portable keyboard-shortcut and source-location abstractions, so these two entry points should use those too. Key handling should report whether it consumed the key instead of mutating a WPF event. Home, End, Up, Down, PageUp, PageDown, Left and Right must navigate exactly as they do today.

Right now GetItemDefinitionLocation returns VisualGDBExtensibility.FileAndLine. When the id is uint.MaxValue, the "no entry" value from LookupEntryByName, it returns an empty FileAndLine. It does the same when the file list has no file for the entry. Otherwise it returns the file with a line that is mapped through the owning project's line dimensions, and that line stays 0 when no project or mapping is found. PreviewKeyDown takes a WPF KeyEventArgs, switches on e.Key, and sets e.Handled for Home, End, PageUp and PageDown. Up and Down are deliberately left unhandled so the list still processes them, and Left and Right do nothing.

The need is decoupling. Callers on the portable side can't build a KeyEventArgs, and they expect a SourceLocations.SourceLocation back. I'll change the return type to SourceLocations.SourceLocation. The two empty cases become default(SourceLocations.SourceLocation), and the found case becomes new SourceLocations.SourceLocation(info.File, line). The line-mapping logic stays as it is. One thing I still need to check is that the default value of SourceLocation means "nothing" to consumers the way an empty FileAndLine did, so that a null file plus line 0 is still read as no location.

For the keyboard path I could wrap the portable key back into a WPF event at the call site, but that keeps the WPF dependency I'm trying to remove. Instead PreviewKeyDown will take a KeyShortcut from Dravidor.ObjectSystem.Keyboard and switch on key.Code against PortableKeyCode values. It will return a bool rather than mutating anything. A local handled flag replaces each e.Handled = true, and the method returns it at the end. The Up/Down rule has to survive this: those cases must not set the flag, so the method returns false for them after moving the selection, exactly as before. Modifiers on the shortcut are ignored, matching the current code, which only looks at the key.

Every caller of both methods has to change, and so does any interface that declares them. The WPF host that forwards PreviewKeyDown now has to convert its event to a KeyShortcut and copy the returned bool into e.Handled. If it doesn't, PageUp and PageDown would reach the list control as well. Callers of GetItemDefinitionLocation need to switch to reading the SourceLocation fields. The System.Windows.Input using may become unnecessary in this file, but other code in it could still need it, so I'll check before dropping it.

Tests should cover the return value of PreviewKeyDown. It should be true for Home, End, PageUp and PageDown, and false for Up, Down, Left, Right and unrelated keys. Selection and scroll should match the previous behaviour, including Down at the last row scrolling one row and selecting the last displayed item. For the location lookup, tests should check that uint.MaxValue and an entry with no file yield the default location. They should also check that a file without an owning project yields line 0, and that a mapped entry returns the project's line.